The local variable in ReadLine is named `har`, which tells a reader nothing about what it holds: the line taken from the receive buffer, or "FE" on failure. The same meaningless name appears in the other ReadLine implementations of this socket code. The variable should get a descriptive name, with behaviour left exactly as it is.

Today ReadLine keeps receiving into `buffer` until it holds a crlf. It then cuts off everything before the first crlf and stores it in `har`. The buffer is advanced by that length plus two, and on any exception `har` becomes "FE". The name `har` says nothing about any of this. Renaming it to `line` matches the method's purpose and reads naturally in `buffer.Substring(line.Length + 2)`. I'm keeping it a pure rename: the same initial empty string, the same substring arithmetic, the same "FE" fallback.

The sibling ReadLine methods need the same treatment. One is the base virtual ReadLine, which also logs "<-" plus the value. The other is the override that splits on '|' and skips one character. Doing all three keeps them consistent. No test should change outcome. Existing tests that read a crlf-terminated line, hit the "FE" error path and check the leftover buffer should pass unchanged.